Several A3D2 debug steps cannot be triggered from the developer console. These are the M-space motif, the concierge restriction and getting Harold's book quest. Testers cannot jump straight to those beats and must replay the day to reach them. Each step should have its own Day.A3D2 console command, in line with the other A3D2 steps.

RegisterDebug for A3D2 already wires most of the day's debug handlers into ConsoleCommandsRepository. These include StartKaraConversation, KaraShudderOut, RemoveKara, PlayerToLobby, HaroldToBetty and the book collection steps. Three handlers are not registered: DebugMSpaceMotif, DebugConciergeRestriction and DebugGetHaroldBookQuest. They probably exist as static methods already, so the fix is to register them. Rewriting the flow or adding new handlers is not needed. I am putting each registration in story order, right after the step it follows. That way the command list reads the way the day plays. The same gap fix is happening across the other days.

The names need the exact "Day.A3D2." prefix and casing. Command names are matched as typed, and A5D1 had a casing slip of exactly this kind. Like the other commands, these rely on s_instance, so they only work after the day has initialized. A check should confirm that the three commands resolve and advance to the right beat once A3D2 is running.